The tray firmware update tests don't build their update file the way real updates are made. The test assembles the image itself and hands UCTP1Update.BuildUpdate two made-up PIC configuration records, one of which the tray doesn't use. That copy can drift from the real tool without any test failing. Real update files come from UCTPUpdatePackager.exe (usage: firmware.hex update.tpu). The tests should produce their update files, both good and corrupt, by running that packager on tests/data/TrayFirmware.hex. A passing test would then mean that a packaged update reads back and applies correctly.

Right now Build(corrupt) does all the packaging inside the test. Image() reads TrayFirmware.hex, writes ':' plus the decoded bytes of each record into a MemoryStream, and for the corrupt case overwrites the byte at stream position 20 with 0x55. Two PicConfiguration records go to BuildUpdate. One is "PIC18F4520" with PmRangeHigh 0x7FFF. The other is "PIC18F452" with PmRangeHigh 0x3F and no EEPROM range. The packager builds a single PIC18F452 record with PmRangeHigh 0x7FFF and an EE range of 0 to 0xFF. So the test checks a file that no user would ever receive, and the hex-to-image loop exists twice, once in the test and once in the tool.

I could copy the packager's configuration into the test, but that only postpones the drift. I could call the packager's Main through reflection, but it is a private static method on an internal class, and I'd be skipping the part users actually hit: the command line and the exit code. So I'll run the built executable under mono with the hex path and m_File as arguments, wait for it to exit, and assert the exit code is 0. The packager returns 2 for bad usage and 1 when BuildUpdate fails, so a nonzero code points straight at the packaging step instead of surfacing later as a confusing read failure.

Corruption moves from the image bytes to the hex text. I'll write a copy of the fixture to m_File + ".hex" with "F0005450" replaced by "F0005550", which changes one data byte, and package that copy. This depends on the string being present in TrayFirmware.hex. If it isn't, the copy matches the original, and the corrupt-file assertion fails instead of quietly testing nothing. That's acceptable, but the string is tied to the fixture. It's also worth checking whether the hex record's own checksum now disagrees, and whether the packager, which only trims lines and decodes pairs, passes the bad record through unchanged. It probably does, so the rejection should come from UCTP1Update reading it back.

Other things need updating too. The usings change: System.Collections is no longer needed, System.Diagnostics is. The packager path is resolved four directories above the test's base directory, then UCTPUpdatePackager/bin/Debug/net48. That means the packager has to be built in Debug before the tests run, and mono must be on the path. The teardown path that truncates and deletes m_File must also delete m_File + ".hex". File.Delete doesn't throw when the file is missing, so this is harmless for the non-corrupt runs. The class and method summaries should say the file comes from the packager.

The tests should pin down three things. An update packaged from the unmodified fixture reads back and applies through the same reflection calls as before. One packaged from the one-byte-altered copy is rejected. A file truncated to half its length makes ReadUpdateFile return false. Asserting the packager's exit code inside Build keeps a broken tool from showing up as a misleading failure further on.